The date-time control is meant to report a validation error whenever any of its year, month, day, hour or minute spins is in error. Today only the minute spin's error reaches NotifyHasValidationError, so a bad year, month, day or hour goes unnoticed. Errors from all five should count.

The constructor loops over spnYear, spnMonth, spnDay, spnHour and spnMinute, builds a OneWay binding to each spin's error flag, and calls SetBinding on NotifyHasValidationErrorProperty for each. Every SetBinding call on the same dependency property replaces the one before it, so only the last binding, to spnMinute, stays in effect. The earlier four are dropped without any warning.

I'll keep building the five per-spin bindings but add them to one OneWay MultiBinding and set that once after the loop. The shared MultiBooleanToInverseBoolean converter with the parameter "False;False;False;False;False" should probably yield true when any input departs from false, but I still need to check how it handles mismatched counts or null inputs. A test should put an error on each spin alone, e.g. only the year, and expect the property to be true, then clear it and expect false. It should also check that it stays true while two spins are in error and one is cleared.